Every call to the isometric-to-screen helpers in ConvertUtility has to spell out the centering and original-transform flags, even though nearly every caller wants them on. That makes call sites noisy and easy to get wrong. The common case should work by just passing coordinates.

Right now convertScreenVector takes isoX, isoY, isCenter and isOriginalTrasform, and all four must be given. It passes isCenter to convertScreenX and isOriginalTrasform to convertScreenY. convertIsometicZ likewise requires isOriginalTrasform, and when that is true it subtracts ConstantData.TILE_ISOMETRIC_CENTER_Y from screenY. Callers probably pass true, true over and over. I'll make the trailing bools optional parameters defaulting to true. That keeps a single signature and avoids adding overloads alongside it. Any call that already passes the flags explicitly compiles and behaves exactly as before.

Optional parameters are bound at compile time, but adding defaults leaves the method signature unchanged, so any assembly built against the old signature needs no rebuild. I should look at whether sibling helpers such as convertScreenX or convertScreenY would benefit from the same defaults. The other call sites that now pass the flags explicitly need no updating. A test should check that convertScreenVector(x, y) equals convertScreenVector(x, y, true, true), and that convertIsometicZ(sx, sy) equals the explicit-true call, including the subtraction of TILE_ISOMETRIC_CENTER_Y.